Tapping tab headers in quick succession breaks the tab view: during the roughly quarter-second fade, the selected header style and the visible content can end up on the wrong tab, or on more than one. The last-tapped tab should reliably be the only one selected and shown.

Right now the tab switch restyles the headers and awaits a FadeTo on the old tab's content. Only after that, and after starting the new tab's fade-in, does it assign selectionIndex = newTab. So while the 250 ms fade is running, selectionIndex still names the old tab. A second tap in that window reads a stale index: its early-return guard, probably a comparison with the current selection, checks the wrong value. It then unstyles and fades out a tab that is already leaving, and never touches the tab the first tap was bringing in. That tab can stay visible or keep the selected style.

My fix is to capture the old index in a local lastTab and set selectionIndex to newTab first, before any await. All later work on the outgoing tab then uses lastTab. I prefer this to a busy flag, because a flag would drop the user's taps instead of following them. The other tab view, the one using the FileSectionHeader styles, has the same pattern and needs the same reordering.

This does not fully cover a quick tap back to the original tab mid-fade. The first call's continuation still hides its lastTab and shows its newTab afterwards, so that interleaving needs a look. A test should tap two tabs back to back and check that only the last-tapped tab ends up styled as selected and visible.